The code that turns a UPM configuration error code into a status message keeps the low nibble in a variable named `num`, which says nothing about what it holds. I'd like it to read clearly, matching similar cleanups elsewhere in the data model, without changing any message.

The method masks `errorCode` with 15 to get the low nibble. If the nibble is 0, it returns `SystemStatusUpmCfgMajorErrorMessage`. Otherwise it formats `SystemStatusUpmCfgMismatchErrorMessage` with the nibble, so 0xF0E3 (61667) reports 3. The logic is fine. The only problem is that the value is called `num`, so a reader has to work out that it is the mismatch code. I'll rename it `mismatchCode`, the same kind of change as `address` and `dimensionCount` in the Modbus parsing code.

The `(int)` cast also looks unnecessary. `errorCode & 15` is probably already an int, but I need to check the parameter type before dropping the cast. If it is uint or long, removing the cast would not compile.

Masking with 15 gives 0 through 15, so the `<= 0` check only ever catches 0. I'll leave that comparison as it is. Behaviour has to stay the same, so a test should confirm three cases:
- A zero nibble, such as 0xF0E0, still gives the major error message.
- 0xF0E3 gives the mismatch message with 3.
- 0x000F gives the mismatch message with 15.